Adding, renaming or removing a task through the Tasks window hangs the application, in both the weekly-cycle mode and the other mode. The button click should return, the task list and its file should update, and the button font should still be sized to fit the widest task name.

After a task change, the button font is refitted. First, a loop finds the widest task name by setting each activated name as `.Text` and comparing `.Size.Width`. Then the font grows one point at a time while `.Size.Width <= My.Settings.LarBttnFormYll`, and finally steps back one size. `Size` is the control's assigned size, and it probably is not recomputed when only `Text` or `Font` changes. So the width never passes the limit, the `While` loop never ends, and the click never returns. For the same reason, the widest-name search likely never sees any difference between names. `PreferredSize` is computed from the current text and font and includes the button's own padding. Using it in both places makes the loop end and picks the name that really is widest. I prefer it to measuring the string separately with `TextRenderer` or forcing a layout pass.

The same pattern is in the all-tasks fitting and in the other mode's form. Those places also take the button height from `.Size.Height` with the text "A", so all of them need the same switch. The documented edge case is kept: if size 4 is already too wide, the size ends at 3. A test should drive add, rename and remove through the window's own buttons in both modes. It should check that each click returns, and that the task list and the task file follow each step.